The record master pages (item master and others) are moving onto a shared data-page base, but the common helper class lacks what their save and display code needs. Today there is no shared way to read a typed rate as a decimal regardless of server culture, to select a saved value in a drop-down without errors, to refuse a duplicate code with "Record already Exists.", or to confirm that the record being edited still exists. Pages need these so add, edit, search and delete behave consistently.

The helper class can fill list controls and run scalar queries through ExecuteScalar, which returns a count that can be compared to zero. The new base page keeps the current record via TableName, TableOrderBy and currentPosition, but each master page still has to check input and handle duplicates on its own. I am adding small shared helpers next to the existing ones instead of repeating this on every page. Number parsing uses NumberStyles.Number with the invariant culture, so "12.5" and "4.75" parse the same on any server. The parse-or-zero helper returns 0 for bad input, so a separate validity check is needed where a bad value should be reported rather than saved as zero. To select a drop-down value, I look the item up first. If it is missing, the current selection stays as it is. If it is found, I clear the selection before marking it, because a DropDownList with two selected items fails when rendered.

The duplicate check counts rows matching the caller's condition. In "Add" mode any match counts; in other modes the edited Row_Id is excluded, so saving an unchanged code does not flag itself. The timestamp check only asks whether the Row_Id still exists. Tests should cover saving a decimal rate, editing the same record without a false duplicate, and the "Record already Exists." message when a code is added twice.